In the ACW scene, the ruby model sitting on the cylinder follows the cylinder when it is turned with c/v. When the floor is turned with z/x, though, the model stays put while the cylinder goes round. It should go round with the cylinder and stay on top of it.

Right now the model matrix is CreateRotationY(42f) * mMysModel * mCylinModel. That chain brings in the cylinder's c/v turn, but nothing from mGroundModel, so z/x have no effect on this model. The comment says the model is placed relative to mCylinModel. If I just multiply by mGroundModel, the floor's offset probably gets applied twice and the model leaves the cylinder. So I want to add only the floor's turn about its own centre. I do that by translating by the negative of mGroundModel.ExtractTranslation() and then applying mGroundModel. The fixed 42-radian Y rotation stays as it is, so the model still does not spin by itself.

Lab3 builds the same kind of matrix, and its comment says z/x don't move it, so it needs the same fix and a corrected comment. The tests should check two things. In ACW, the ruby column moves after 'c' and moves again after 'z'. In Lab3, after 'z' the sphere's shift roughly matches the cylinder's shift.